When the current page is 2, the pager's last page link is always 5, whatever link span the caller configures. With a wider or narrower span the pager shows the wrong range on page 2 only. Page 2 should honour the configured span like the other pages.

In the pager-building code, the branch for `currentPage == 2` sets `endIndex` to the literal 5. Every other part of the calculation is presumably driven by `pagerSpan`. So a span of 5 happens to work, but any other value gives page 2 a window that doesn't match page 1 or page 3. The fix is to use `pagerSpan` in that branch rather than the hard-coded number. I'm not rewriting the branching, because only this constant is out of step.

I still need to check whether `endIndex` is clamped to the page count afterward. With few pages and a large span, it could otherwise point past the last page. The old literal had the same exposure, though.

While in this file, I'm also dropping the `(decimal)` cast on `pageSize` in both paging helpers. `SafeDivision` is called on a decimal, and int converts implicitly to decimal, so the quotient and the `PageCount` computed from it stay the same.

A test should render the pager at page 2 with a span other than 5 and check that the last link equals the span. It should also confirm that a span of 5 still ends at 5.